Document lines written from the pool for a waybill or invoice carry the pool line's sequence number in their Gurup column instead of the stock's group. Anyone reading or reporting on EvrakKalem by group gets meaningless numbers like "1", "2", "3". The Gurup column should hold the stock card's group, as it does for other document lines. Cancelling a single pool stock line must still remove exactly that stock's line from the document it was written on, and must no longer depend on the line number being stored there.

Today the EvrakKalem builder takes an evraktip string and writes it straight into Gurup. The one caller shown, the waybill/invoice routine, passes hs.Sira.ToString(), so every document line's group is really its position in the pool. EvrakKalemIptal depends on this: it deletes from EvrakKalem where EvrakID matches the pool operation's evrakid and Gurup equals hs.Sira as a string. The Gurup column is being used as a hidden key, and that is why it never holds a real group.

The builder already loads the StokKarti for the line to get StokKod and StokIsim, so I take Gurup from stok.StokGurup. That frees the column to mean what its name says. The cancel path then needs another way to find the line. The line's stock code is already on the row, and the pool line knows its StokKartiID. So I match on StokKod, resolved with a subquery on StokKarti by StokID, inside the same transaction. I considered a separate column for the sequence number, but that would mean a schema change. The stock code is already written and is enough to identify the line inside one document, provided a stock appears only once per document. I still need to check whether the pool can hold the same stock twice in one operation. If it can, this delete would remove every matching line.

At the call site I stop passing the sequence number and pass irsfat.Tip.ToString(), which at least matches the parameter's name. The builder no longer reads evraktip, though, so the argument has no effect. Removing the parameter can wait until I have checked the other callers. I also need to search for anything else that reads EvrakKalem.Gurup expecting a number. Documents already saved hold sequence numbers in Gurup. Cancelling them still works, because the new delete does not look at Gurup, but their stored group values stay wrong.

A test should write a document from a pool with several stock lines and check that each EvrakKalem's Gurup equals its stock card's StokGurup. It should then cancel one pool stock line and check that only the line with that stock's StokKod is gone from that EvrakID, that the other lines and other documents are untouched, and that StokHareketIptal still runs afterwards.